Deleting or reissuing a purchase return bill goes wrong when no transport account or no additional-expenses account is configured. The code still tries to remove that bill's ledger rows from an account whose name is empty. Bill deletion should skip any optional account that is not set, so deleting works whether or not those accounts are configured.

Today, when a purchase return bill is cleared, Delet_record89 is called for tt_tran and addi with no check. It runs twice for each account, once with bkind "مرتجع شراء نقدي" and once with "مرتجع شراء آجل". Both accounts are probably optional settings, so either name can be an empty string. Calling Delet_record89 with an empty table or account name probably makes a bad delete or raises an error. A guard like this already surrounds other optional accounts in the surrounding code, for example the tas3 branch just above. The Form115 code and the other Form241 routine need the same guard for their transport and commission accounts.

I will wrap each pair of deletes in a check that the account name is not "". That matches the existing style better than putting a check inside Delet_record89, since that helper is shared and other callers may depend on how it behaves now. cust33 and the other accounts that are always present stay unguarded. A test should delete a return bill once with tt_tran and addi empty and once with both set. The first run should finish cleanly, and the second should still remove the rows for both bkind values.